In the budget (presupuesto) form, if I type a quantity into a product line's cell and press F10 without pressing Enter first, the budget is saved without the value I just typed. F10 (save) and F12 (cancel) should act on what is in the cell being edited. Saving should still go through the menu and report the budget number once.

Right now frmPresupuesto.ProcessCmdKey catches F10 and F12 and passes them straight to MenuGuardarCancelar1.TeclaPresionada. When the grid cell is still in edit mode, that happens before the DataGridView has committed the edit. So the save reads the old quantity, and the 3 the user typed is lost. I want these keys to reach the form only after the grid has finished the edit. Handling them in a form KeyDown handler, and dropping the F10/F12 case from ProcessCmdKey, should do that. This probably also needs KeyPreview on the form, which still needs checking. I could instead force EndEdit inside ProcessCmdKey, but routing through KeyDown leaves the grid's own key handling alone. The other keys in ProcessCmdKey stay as they are, and the doc comment must stop saying F10 and F12 are handled there.

The existing test edits the cell with a helper and clicks mstpItemGuardar, so it never covers this path. I'll change it to put the current cell on Cantidad and begin the edit. Then it sets the editing control's text to 3 and sends a WM_KEYDOWN F10 through the editing control's PreProcessMessage. It should check that exactly one message names the order, so the save can't fire twice. It should also check that the saved FacturaDet line carries the typed quantity.